The achievements panel stays empty when it has no entry rows to start from. If the Achievements container holds no child tagged "Achievement Menu Entry", nothing is created for any achievement, even though the achievements manager reports some. The panel should always show one row per achievement. Existing tagged rows should be refreshed, surplus rows removed, and missing rows created from the entry prefab, whether or not any rows were there beforehand. That way a container built without placeholder children still lists every achievement.

Right now the method collects the tagged children of the achievements container into existingAchievementObjs. All of the work after that sits inside a check for existingAchievementObjs.Count > 0. Inside it, the code asks AchievementsManager for GetNumAchievements and calls Setup on the AchievementEntry of each existing row up to that count. Rows beyond the count are detached and destroyed. It then instantiates m_achievementEntry for each index from the existing count up to numAchievements. The comment above the check states this as policy: a panel with no tagged rows gets no entries. That is exactly the bug. The create loop already starts at existingAchievementObjs.Count, so it handles zero correctly, but the guard stops it from ever running when the count is zero.

The fix is to drop the guard and run the fetch, update, remove and create steps unconditionally. I considered keeping the guard and adding an else branch that builds all rows, but that just repeats the create loop. Both loops already behave correctly when there are no existing rows. When the count is zero, the update loop does nothing and the create loop builds every row. The detach-before-Destroy step and the SetParent(achievements, false) call stay as they are, and so do their comments. The stale comment describing the old policy goes away.

Edge cases: if there are zero achievements and zero rows, nothing happens. If there are more rows than achievements, the extra rows are still removed. If both counts are zero, the manager is still asked for the count, which now happens on every call. Probably worth a look to confirm AchievementsManager.Instance always exists when this runs, since previously an empty panel never touched it.

The test host currently builds the entry as a tagged child of the list. That hides the bug, because the guard always passes. The host setup should create the entry as a standalone prefab, so the list starts with no tagged children. A test should then check that opening the menu produces one AchievementEntry under the Achievements container for each achievement the manager reports.